The LAN end-to-end suite exercises doors, wallets, chests, background focus and disconnect, but several co-op behaviours have no coverage. Nothing tests that a shut door waits until both players are at it. Nothing tests that the guest's inventory book shows player two's equipment, or that the guest follows the host's elevator to a new floor with a new seed. Nothing tests that shopkeeper dialogue and its responses reach the guest. Nothing tests that a guest cannot start a level load on its own. Each of these should be pinned as a named test so regressions show up.

The suite's long scenario already drives a host in this process and a guest in a child process, records each stage in Passed, and maps each xUnit fact to a stage through Job. After "doors" it moves straight to wallets, and after "disconnect" it ends. I want five new stages: door-walk, book, floor, dialogue and guest-load. Each gets a matching fact.

For door-walk, the door rule is that a shut door does not open for one player alone. I close the door again and turn off every enemy's behaviorSpeculator so nothing fires through the shut door. The door's axis comes from northSouth, which tells me which key pushes into it (W or D) and which direction is "across". I put each player in their own lane so they don't block each other. Player one presses into the door for 20 ticks, and I check the door is still shut with player one close to it. Then the guest holds the same key for player two, and I tick for up to ten seconds until the door opens. I also check player two really arrived, using GetDistanceToPlayer within 0.8. Afterwards both players go back to the start room so the economy and loot stages see the same state as before.

The book stage is cheap. The guest sends "key I", and its screen must show PLAYER TWO and two's current gun name, both as the host holds them. Then "key Escape" closes it.

For the floor stage, the menu window has to be shut first, otherwise E is swallowed; Ctrl+P toggles it. I place player one on the ElevatorDepartureController, force the exit room, press E, and wait for epoch 2 and the Running phase. The check is that the seed differs and the scene is no longer tt_castle. I also check that the guest's layout line for epoch 2 ends with the host's LayoutHash, then wait for the guest's client-ready line.

Dialogue follows on the new floor. Game.PrimaryPlayer may be a new object after the load, so I fetch it again. I put the player beside the Shopkeeper in its shop room and press E. The guest screen must show the TextBox welcome line and the Responses bar; on failure I dump the whole screen.

Guest-load is the subtle one. After disconnect, this process must itself become the guest. So I restart the peer with a fresh profile, have it create a room, and have this side join by IP. The peer starts the run, and I wait until Session.Mirroring. Then I call Game.LoadNextLevel directly, which is what an elevator on the guest would trigger. After 30 frames it must not be loading, must still be on tt_castle with epoch 1, and must still be mirroring.

The waits need the peer helper's Expect/WaitFor to run an idle callback instead of sleeping, so this side keeps ticking while it waits. The other shared test helper is being extended that way, and I'll call it with idle: Tick. The plugin-side behaviour (door gating, refused loads, dialogue mirroring) changes elsewhere. These stages pin the observable results.